A player who started on a device account and then connects Facebook from the settings screen should keep the same profile, with the Facebook identity recorded against that player. Logging out of Facebook afterwards should drop the Facebook session and return the player to the main menu on the device login, still as the same profile. Today this link-then-logout path does not reliably behave that way, and players risk losing their progress.

The existing settings tests already cover logging out of a Facebook session back to the device account: the same profile Id is expected, "autologinFB" is cleared and "autologinDevice" is set. What nothing pins down is the case where a device player links Facebook from settings through OnLoginFacebook. After that, the stored player record should carry the Facebook id under externalIds.FB, the profile Id should not change, "autologinFB" should be set, and the settings screen should show the logout button. The fake Facebook backend probably picks its user id from the FACEBOOK_USER environment variable, so I can force a known value, "fb-7", and check it in the data file under players, then the id, then externalIds, then FB. The production side of linking, persisting the external id and showing logout, may need changes in other files, and I still need to check what happens there.

The test launches the World, remembers the Id, links Facebook, and waits with Engine.RunUntil, limit 30, until "autologinFB" is set and the main menu is back. It then reads the saved JSON with JObject, which is why the file now needs the Newtonsoft.Json.Linq import. Next it reopens settings, checks that Canvas/Settings/logout is active, and clicks it. FB.IsLoggedIn should then be false, and after the main menu returns the Id should be unchanged and "autologinDevice" should be set. The environment variable is restored in a finally block so other tests do not see "fb-7".